The booking window is split across several partial-class files, and they call the same helpers under different names. The MagicBox service charge, the insurance charge, recording the last booking and printing the ticket each go by two or more names, and some of those names are not defined anywhere. As a result the window does not build. Each helper should have one agreed name that every file uses, so the project compiles again. Charges, prompts, last-booking info and printing must behave exactly as before.

In this file, booking setup reads the MagicBox amount through GetServiceCharge(prop.RT_RouteTimeID). The operator is only prompted when JM_IsMagicBoxCharge is 0 and the amount is positive. The insurance amount comes from GetInsuranceCharges(prop_Journey.RT_RouteTimeID), and only when JM_InsuranceCharges is 0. After ITSDatabase.BOOKING, and again after the SMS is sent, the code calls LastPNRInfo_Global. When prop.PrintStatus is true it calls PrintTicket(ds). Sibling files do the same jobs as GetMBChargeAmt, GetInsuranceChargeAmt, LastBookingDetail and ShowLastBooking. Since these are partial parts of one class, the names have drifted and the callers no longer line up with a single definition.

I'm settling on GetMagicBoxCharge, GetInsuranceCharge, SetLastBookingInfo and PrintTickets, and pointing every caller at those. I'd rather do that than add one alias method per old name. Aliases would keep four spellings of each operation alive inside one class, and they invite the next mismatch. I still need to confirm that each chosen name is defined exactly once with matching parameters. I think the new shared partial file is meant to hold the members the callers need, but I haven't checked that it defines these four. I also need to check that the removed names have no callers left in the files I'm not touching.

Only the method names change. Each call keeps its existing argument: prop.RT_RouteTimeID for the MagicBox charge, prop_Journey.RT_RouteTimeID for insurance, LastPNRInfo, and ds. The zero checks that guard the prompts and the insurance lookup stay as they are. A test should check three things. For a route time with a known MagicBox amount and insurance amount, the values read match those from before. Last-booking info is updated after both the booking path and the SMS path. Tickets print only when PrintStatus is true.